The level-selection screen reads its page from a paged scroll-snap component, but the level list is meant to be a vertically dragged list that snaps to the nearest level button. The start button's enabled state and the chosen level must follow whichever button the list settles on.

Right now LevelSelection holds a ScrollSnapRect and reads its _currentPage in two places. FixedUpdate compares it with totalunlocked to decide whether the start button is interactable. btnSelectLevel writes it into Preferences.Instance.Level before LevelManager.StartGame runs. The scroll view is probably becoming a ScrollRectSnap, which the scripted driver also uses: it drags the Content vertically between StartDrag and EndDrag. So the field type and both reads have to move to ScrollRectSnap and its minButtonNum, the index of the button the list snapped to. I keep the same comparison and assignment rather than adding a mapping layer, because the rest of the flow only needs one snapped index.

The edge I need to check is indexing. Preferences.Level is zero-based, and LevelManager activates only Levels[i] where i equals Level, so a value past the last level leaves no level active. minButtonNum must therefore be zero-based too. I also need to confirm that the <= test against totalunlocked lines up with LevelUnlock being a count in which the first level is open from the start. The scene's scroll object and its inspector reference also need rewiring.

A test should drag the list by various amounts and check three things: the start button's interactable state, that clicking it stores the snapped index as Level, and that the matching level root is the only active one.